Halo2BetaMap has only an empty constructor, so a beta map file cannot be opened from disk. It should load a map from a path the same way the other map type does: header, strings, index entries, and the class and folder trees. It also needs a test that checks a written beta map against the trees the other map type's test already expects.

The existing map test spells out both expected outlines inline: the class tree from GetTreeViewTagTypes and the folder tree from GetTreeViewFolder. A Halo2BetaMap test would need the same nodes. The class tree is identical for both map types. The folder leaves are not, because each one ends in the class exactly as the map's IndexEntry.Class reports it. The new beta test expects "sky " and "fog " with a trailing space, while the existing one expects "sky" and "fog". Copying both arrays into a second test would leave two drifting copies.

So I am moving the expectations into the shared MapWriter test helper, next to Outline. ClassTree becomes a static array. FolderTree(sky, fog) takes the two three-letter class strings and builds the folder outline around them. The other leaves are matg and bitm, already four characters, so they stay fixed. The existing test switches to FolderTree("sky", "fog"), and the beta test passes "sky " and "fog ". Passing these in, rather than computing the padding, makes each test pin exactly how its map type reports short class names.